The field and parameter that hold the network client are spelled "clinet" in RecordScript, MenuScript and ServerTest. Anyone reading or searching the code for "client" misses these uses, and the typo tends to get copied into new code. I want the name spelled correctly everywhere the client object is stored or passed around, so the record fetching, update checks and server test read clearly. Behaviour must stay exactly the same: the same server calls in the same order, and the same shutdown flag set on quit. This is a pure naming cleanup.

In RecordScript the private field `clinet` is assigned from `Config.client` in Start. GetRecordThread then uses it to send the record requests, the min-record request and the version check, and to disconnect. updateFiles uses it to fetch each XML file by name, and OnApplicationQuit uses it to set `terminated`. Start already checks `Config.client != null` together with `clinet.serverOk`, so the correct and the misspelled name sit side by side on one line. MenuScript owns the instance and publishes it through `Config.client`. ServerTest's `test` method takes a parameter with the same misspelling.

The only problem is the spelling. The typo never reaches any public API name, so I can rename it throughout. This is a private field in RecordScript, a field in MenuScript with no access modifier, which defaults to private, and a method parameter in ServerTest. Renaming `Config.client` or the `Client` type is not needed. A smaller option would be to fix only RecordScript, but that leaves the same typo in the two sibling files that share the object, and the point of the cleanup is a single name everywhere.

I have to be careful with C# name collisions. `client` must not shadow an existing member or local in these classes. It probably doesn't, but I'll check each class before renaming. I'll also leave the odd names the code already has alone, such as `SendRequestNewEntery`, `CurWeakLog` and the doubled `ConnectToServer` call in ServerTest. Changing those would alter a public surface or the behaviour, which is outside this cleanup. Anything outside these classes that refers to the misspelled field still needs a look, for example reflection, Unity serialization or inspector bindings. Private fields with no `[SerializeField]` are probably not serialized, but it is worth a quick search.

Since there is no behaviour change, the check is mostly that the project compiles with no remaining `clinet` identifiers. After that, a quick run of the menu with `Config.useServer` on should still fetch the logs and the min record, and quitting should still stop the client threads. The ServerTest path is the closest thing to an automated check. It should still compare the table against the server records exactly as it does now.